The server's startup registration for the system-settings service (IAjustesdelSistema) points at an implementation name that no longer matches the class the server should use. The server must build and resolve system settings through the correct implementation, because much of the app depends on those settings.

Right now Startup registers IAjustesdelSistema as scoped, mapped to AjustesdelSistemaService. The implementation the server should use is probably named AjustesdelSistema now, so the stale mapping either breaks the build or wires in the wrong type. I still need to check that the old type is actually gone and that nothing else refers to it. The fix is to point the existing AddScoped registration at AjustesdelSistema and keep the scoped lifetime, since consumers likely rely on one instance per request. I could add a thin AjustesdelSistemaService class so the old name keeps working, but that would leave two names for one service with no benefit.

The same startup code also needs the Microsoft.AspNetCore.DataProtection namespace. That is probably for data-protection configuration elsewhere in ConfigureServices, which I should confirm. A test should build the host from Program.CreateHostBuilder, resolve IAjustesdelSistema inside a scope, and assert it returns an AjustesdelSistema instance.